When running under Mono, exporting or copying the selected region as an image fails. Setting the EXIF date and software tags on the in-memory bitmap throws instead of producing the picture. The image should still be produced on Mono, just without those tags.

The method draws the notes into a bitmap offset by the selection origin. It then calls SetPropertyItem twice, with ASCII properties built by NewStringProperty: one for DateTimeOriginal and one for Software. On .NET this works. Mono's libgdiplus, though, keeps no property items on a bitmap created in memory, and setting one there throws NotSupportedException. The exception escapes before the bitmap is returned, so the caller gets no image at all. The metadata is only a nicety, so losing it must not cost the user the image.

I'll wrap both SetPropertyItem calls in a single try and catch only NotSupportedException. Then the bitmap is still returned, tags or not. I won't add a check for Mono, because catching the actual failure is narrower and follows what the platform really does. Other exceptions keep surfacing as before. I'll also update the comment to explain why the tags may be missing. A test on Mono should check that a bitmap comes back with the painted content. On .NET it should check that both tags are still present.